Exporting a palette style guide does nothing useful today. The dialog lets me choose color spaces and previews them for the palette's first color, but pressing Continue produces no file. I want Continue to ask where to save and then write a one-page PDF style guide listing every color in the palette. Each color should get a swatch, its name, and its values in the color spaces I picked, in the order I picked them. If the PDF export fails, I want a message rather than a crash. Closing the dialog without Continue must never export anything.

Right now the style guide view model only drives the dialog. It builds `SelectedColorSpaces` and matching `PreviewLines`, and `GetPreviewLine` formats each line from `PreviewColor`, which is the palette's first color. `ProceedWithExport` is exposed, but the command handler never reads it. `ShowExportPaletteStyleGuideView` returns void, so the caller cannot reach the view model at all, and `ExportPaletteStyleGuide` just shows the dialog and stops. Nothing in the flow turns the user's choices into a document.

The view model is the natural place to produce the output, because it already holds the palette and the ordered color space lines. I am adding `ExportStyleGuide(filePath)` to it and to its interface, and injecting `IPdfUtility` through the constructor so drawing goes through that abstraction rather than a concrete library. That means the container registration for this view model probably needs checking.

`GetPreviewLine` already knows how to format every color space, but it is tied to `PreviewColor`. I could write a second switch for the export, or temporarily swap which color the preview uses. Both are worse than making it a static method that takes the color as a parameter. The preview then passes `PreviewColor`, the export passes each palette color, and the two can never format values differently. The unknown-enum `ArgumentOutOfRangeException` stays as it is.

The layout is a single letter page built as a list of directives. For each color there is a filled, outlined box in the color's sRGB value, using 48-point swatches inside a 36-point margin. Next to it goes a bold Helvetica name line, followed by one Helvetica line per selected color space. Each text line is limited to one line and to the width left on a 612-point page. CMYK lines are skipped for colors whose `AutoColorValues` lack CMYK, so no blank or meaningless value is printed. Each block moves down by the larger of the swatch height and the text height, plus one line of spacing. I am deliberately not paginating, so colors that run past the bottom are cut off; the doc comment says so.

There is a trap in `ProceedWithExport`. The dialog's view model is shared between showings, so a Continue from an earlier showing would stay set. Closing the dialog the next time would then silently export again. Setting `Palette` marks the start of each showing, so I reset `ProceedWithExport` to false there. The existing setter still fails on an empty or null palette, which the export inherits. Around this, `ShowExportPaletteStyleGuideView` has to return the view model, obtained through `ViewInjector.GetTypedDataContext`. The handler then checks `ProceedWithExport`, shows a save dialog with new resource strings, and calls the export. It catches an `ApplicationException` from the PDF side and shows it as a message.

Tests should pin these down:
- After a Continue, setting `Palette` again resets `ProceedWithExport` to false.
- `ExportStyleGuide` calls `DrawDirectivesToNewFile` once, with the given path.
- It emits one box per color, filled with that color's sRGB value.
- The name comes first in bold, followed by the value lines in `SelectedColorSpaces` order.
- CMYK is omitted for a color without CMYK and present for one with it.
- The preview lines still reflect only the first color.
- In the handler: a cancelled dialog or a null save result exports nothing, and an `ApplicationException` becomes a message dialog.